In the labyrinth monkey game's click handler, the index of the clicked beacon is held in a variable called `myInt`. The name says nothing about what it holds, so the good/bad click logic is harder to read. It should be renamed to describe its meaning, with behaviour left unchanged.

On a click while `canClick` is true, the handler looks up the clicked target's position in `lvl.Balize` with `System.Array.IndexOf`. It compares that index with `lvl.goodBalizaIndex`. On a wrong click it uses the same index to turn off that beacon's `PolygonCollider2D`. The local `myInt` only tells the reader it is an integer. I'll rename it to `balizaIndex`, following the `Balize` and `goodBalizaIndex` naming already in use, so the comparison reads naturally. The same kind of cleanup goes into a few other game scripts: `firstLetter` becomes `fruitName`, `tempWeese` becomes `tempVec`, and `secondTarget_1` becomes `secondTarget`.

The variable is local and used in only two places, so nothing outside this method changes. The rename doesn't alter behaviour. If the target isn't in the array, `IndexOf` still returns -1, and the else branch still indexes with it, exactly as before. A test only needs to confirm that good and bad clicks behave as they did.